The example key import extension registers a cyclic scheduler and a manual job handler. Its manual job still cannot be started from the admin UI's manual sync page. Operators should find it offered there with a German title and a description, so they can rerun the key import on demand.

Today KeyImportExtensionStartup wires up AddKeyImport, the KeyImportScheduler as an IChangeTrackingScheduler and the KeyImportJobHandler as an IManualJobHandler. Nothing tells the admin UI how to show that job, so the manual sync page probably has nothing to list for it. The SDK has an IManualJobPresentation contract for this. I want a small presentation class beside the handler, with JobKind "KeyImport", a German title and description, and an empty Confirmation. I register it as a singleton the same way as the other two. I am not putting the UI text on the handler, because the contract keeps presentation separate from execution.

The edge case is the match between the two. The presentation's JobKind must equal whatever kind KeyImportJobHandler handles, and I still need to check that string in the handler. An empty Confirmation probably means no prompt before running, and that fits here because the job is harmless. A test should resolve IManualJobPresentation from the container and assert that its JobKind matches the handler's job kind.